The FrmKisaInfo form is 984 pixels wide, and that width cuts off the right side of its grid. Some columns in dataGridView2 are hidden or need horizontal scrolling. The form and its top panel should be wide enough to show the full row, so users can read every field of a record at a glance.

Right now FrmKisaInfo's designer code sets ClientSize to 984 by 561. Inside it, panel1 is docked to the top at 984 by 92, and dataGridView2 sits at (0, 92) with a size of 984 by 469. The grid's fixed width equals the client width, so whatever its columns add up to past that gets clipped. I'm widening all three to 1100 and leaving every height alone. The grid still fills the 469 pixels under the 92-pixel panel, and the 561 total stays put. Docking the grid or anchoring it would also work. But that changes how it behaves on resize, and the layout is set with plain absolute sizes, so matching that style keeps the change small. panel1 is docked Top, so it would stretch by itself at runtime. I still set its designer size so the designer view stays consistent.

Before deciding that 1100 is enough, I should check the grid's column widths. If they still go past 1100, the scrollbar will stay. I should also look at the controls inside panel1: anything anchored right will shift. A UI test could assert the form's ClientSize width and check that the last column of dataGridView2 shows without scrolling.